BriviVelDocument keeps a protected copy of the persistency data it was loaded from for the document's whole lifetime. This holds on to stale load data and lets derived documents read raw data instead of their own properties. The document should stop retaining this data once loading is done.

Today the load path assigns the incoming IPersistencyDocumentData to the protected field cachedPersistencyData. It does this right after setting the root collection's DatabaseID and before the property assignments. The comment says this lets derived documents read the raw data while those property changes are raised. So the field outlives loading, is never cleared, and keeps the whole data object reachable. It also couples derived classes to load-time state instead of the document's properties.

I'm removing the field and its assignment rather than nulling it out after the property assignments. Clearing it afterward would keep the same coupling and only narrow the window. Because the field is protected, any derived document that reads it will stop compiling, and I still need to check for such readers. If any exist, they should use the properties assigned during load. A test should load a document and confirm that the properties, including the counters, come out the same as before.